The text dump of the game state only lists players when a GameMaster with a GameSetup exists. In scenes without one, the players are silently left out, even though they are present and have state, position and points worth seeing. A Player-tagged object without a player controller can also break the dump. Players should always be listed, and the field should still be drawn whenever a setup exists.

Right now the describing method looks up the GameSetup on "GameMaster" and, only if it finds one, calls ShowField. ShowField collects every Player-tagged object's AbstractPlayerController, draws the tile grid from setup.Max.z down to setup.Min.z, and then writes the numbered "player …" lines. So the player listing depends on the setup even though nothing in those lines needs it. There is a second problem: GetComponent can return null for a tagged object with no controller, and then the loop dereferences p.Info and p.State on null.

I'll gather the players once in the caller and filter out the nulls. I'll pass that list into ShowField, which still needs it for Tile, so it only draws the grid. The player loop moves up so it runs whether or not a setup exists. Passing the list avoids a second scene search and keeps the grid and the numbering over the same filtered set. The numbering (i + 1) now skips controller-less objects, which seems right. I'd like a test that loads a scene with players but no GameMaster and checks that the "player 1 …" line still appears. Another test should tag an object "Player" without a controller and confirm the dump doesn't throw.